The scene's startup sequence never brings up the environment or the traffic. The Enviro sky that the camera renders with is not ready when the camera starts. On the host, no traffic runs that follows the player's vehicle, and traffic cars cannot take their lights from the day phase. Both host and client should set up the environment before the camera. Only the host should also start traffic once the vehicle and the environment exist, so a session opens with the right sky and living traffic.

Today the host and client initialization lists run from the scenery database through the vehicle and databus to the camera. `IEnvironmentService` and `ITrafficService` appear in neither list, so the ordered startup probably never reaches them, or reaches them only by accident. Order matters for both. The camera renders with the Enviro sky, so the environment has to exist first. The traffic follows the vehicle and switches its cars' main lights from `environmentConfig.dayPhase`, so it needs both the vehicle and the environment to be initialized before it.

I'll put `IEnvironmentService` directly before `ICameraService` in both lists, after the databus, which keeps every existing relative order intact. `ITrafficService` goes at the end of the host list only. I could slot it right after `IVehicleService`, but that would run it before the environment whose day phase it reads. The tail of the list satisfies both dependencies without reshuffling anything else. Traffic stays out of the client list because the host probably drives the simulation and tracks client vehicles through `_clientTransforms`. That still needs a look before I rely on it. I'll also extend the doc comment so the reasons for the order live next to the lists.

Some related behaviour has to hold up once this ordering makes it reachable. The environment must force its initial day phase and weather through even when they equal the defaults. The traffic's client removal must cope with the host's own vehicle, which has no `NetworkObject`. A test should pin down three things: the environment comes before the camera in both lists, traffic comes after the vehicle and the environment in the host list, and traffic is absent from the client list.